Clean up the redundant casts and leftover noise that compiler and analyzer warnings point at in the scene and object code, such as casting int clamp results back to int. Lives handling and drawing must behave exactly as they do now.

In this scene, picking up TorchNoFire adds a life, and the death path removes one unless Cheat is set. Both pass the new value through MathHelper.Clamp to keep it between 0 and 3, then cast the result to int. Every argument is already an int, so the int overload of Clamp is probably the one chosen and the cast does nothing. Dropping the cast only compiles if that overload resolves. If it does not, the compiler will say so, which makes the build the real check. I prefer this to keeping the casts or writing manual min and max logic, because it reads most directly and keeps the shared helper.

The same cleanup applies elsewhere. The matching death code in another scene gets the same fix, and so does the damage clamp to 10 in an object. Other cleanups include a redundant byte cast on the fade alpha, an explicit Rectangle? wrap, a doubled semicolon, an unused Last() lookup, and a temporary renamed to step. A test should confirm three things: a pickup at 3 lives stays at 3, a death at 0 stays at 0, and with Cheat set a death leaves the count unchanged.